The level editor's pass-condition code compares condition types against bare numbers such as 33, 20, 28, 8, 7, 21, 36 and 16, and the collider-position code does the same with 17 for ponds. Nobody can tell which condition a number means without looking it up, and if the numbering ever shifts these checks quietly break. I want these checks to refer to conditions by their names, so the code is readable and stays tied to the one list of condition types. Editor behaviour must not change: the same conditions are accepted, rejected and saved as they are today.

Today `PassConditionCtrl` decides several things with integer literals. When a value is set, it accepts 33, 20 and 28 as the trigger type on odd indices and rejects them on even ones with "Set Pass Conditon is wrong!!!!!". When it builds the result list, it treats 8, 7 and 21 as colour types read through `LevelEditor.colorTypeDic`, 36 as a skill type read through `skillTypeDic`, and 16 as a kill type when `invokeCondition` is not `Condition.BOX`. Everything else except 33 falls through to copying positions. The file already uses the `Condition` enum for `invokeCondition`, so the named types exist and these numbers are that enum's values written out by hand.

The fix is to compare against `(int)Condition.X` rather than the literal. I am not switching `_conditionType` or `conditionType` themselves to the enum type, because those ints probably travel into saved level data and other editor code, and changing the type would spread much further than this cleanup needs. The mapping I am relying on is 33 NORMAL, 20 NPC, 28 BOX, 8 SUCK, 7 BOMB, 21 REMOVE, 36 SKILL, 16 BOSS and 17 POND. I still need to confirm each of these against the enum's declared values before relying on them. If any member is numbered differently, for example implicitly by position, this becomes a behaviour change instead of a rename.

Order and conditions stay the same. The BOSS branch keeps its `invokeCondition != Condition.BOX` guard, and the final `!= NORMAL` fallback keeps its place after the colour, skill and boss branches. `LevelEditorColliderPos` has the same problem with 17 in two places, once when saving a position and once when replaying positions. Both call `HideBlock` for ponds, so both become `Condition.POND` in the same pass. I should also search the project for other bare condition numbers.

A test should pin the integer value of each enum member used here to the literal it replaces. It should also check that setting each trigger type on odd and even indices is still accepted or rejected as before, and that pond positions still hide their block.